The type that describes an X-axis data range, the "vertical segment" used by line-series coordinate solving and nearest-point lookup, is now called tasqq. This series class still refers to it as jjkut in several places. Because of that, the project no longer builds. Its override of mtzzm also has to match the base method's new signature, or it stops being an override. Please update these references so the series compiles again. Hit-testing, data-cursor and nearest-point behaviour must stay exactly as it is.

This class overrides mtzzm and takes an optional yArea parameter typed global::jjkut. It also stores the result of mtwmv.mudej in a jjkut local inside the nearest-shape lookup, and it passes that value to EvaluateJunction, whose parameter is jjkut too. The base series class is moving its signatures to global::tasqq. That covers mtzzm, muaoh, muaoj, muaok and muanw. So the override no longer matches the base method, and the locals no longer match what mudej returns. The whole cause is the type rename. No logic changes.

The fix is to change each of these three jjkut spots to global::tasqq. I keep the global:: qualifier this file already uses, so the name resolves the same way as before. An override has to match the base's parameter types exactly, though C# does not require its default values to match. The default stays null, so callers that leave out yArea behave the same. I won't add a conversion layer or keep jjkut as an alias. That would leave two names for one idea, and the override would still fail to match. The method bodies stay as they are: the yArea null check, the fallback to NaN when verticalSegment is null, and the mtyav call in EvaluateJunction that takes the segment.

Other files that still mention jjkut probably need the same change. The compiler will point them out, and I'll search the solution for leftover references. A test should cover one data-cursor lookup and one nearest-point lookup on a line series with multiple X segments. It should show that the same pixel and value results come back, and that a cursor outside every segment still gives NaN coordinates.